The test comments in the meter read tests carry internal requirement codes such as "C5-C10, C16" and "C16". Those codes mean nothing to anyone reading the tests. The comments should keep only their plain description of what is being checked, so the tests read clearly on their own.

The ReadTests class is in the "meter" collection and reads counter parameters through a stub. Its header comment opens with a list of codes, "C5-C10, C16", before describing what the class does. Further down, the comment before the journal-reload assertions starts with "C16:" before saying that all journals are marked for redisplay. These prefixes point to a numbering that the tests do not explain, so they add noise and will go stale if that numbering changes. I am dropping the prefixes and keeping the Russian descriptive text word for word. The assertions stay as they are: journal_0.IsChange is false before ReLoadJournal and true for journal_0 and journal_15 after it.

Only comments change, so test behaviour is unchanged and no new test is needed. Other test files probably carry the same kind of prefixes and are being cleaned the same way. Once that is done, I should search the project for leftover "C<number>" markers to make sure none remain.